The usage report runs on a background thread. If the server is unreachable or answers with an error status, the exception is not handled and brings down the whole application. A failed report should be logged and abandoned so the app keeps running.

Right now the method sets the request to POST and writes the JSON body through a StreamWriter over GetRequestStream. Then it calls GetResponse, with nothing guarding either step. GetRequestStream throws a WebException when the host can't be reached. GetResponse throws one for error statuses as well as transport failures. The report runs on its own thread, so an unhandled exception there probably takes down the process, and a best-effort usage report shouldn't be able to do that.

I'll put the stream write and the GetResponse call together in a single try and catch only WebException. The catch logs the message through ErrorLogging.Write and lets the method return. I'm not using a bare catch, because that would also hide real programming errors. I'm also not splitting the handling per call, since both failures should end the report the same way. One edge case: httpWebResponse is never read after assignment, so leaving it unassigned on failure is harmless. A successful response still isn't disposed, which is probably worth a separate look. A test should point the report at an unreachable address and check that no exception escapes and that a line starting "Usage report failed" gets logged.